The on-screen keyboard form takes its arrow and backspace button images from an icon resource set that belongs only to the keyboard's own folder. The library is moving to a single shared icon set for all its controls, so the keyboard's button images have to come from that shared set. The Right, Down, Left, Up and Backspace keys must keep exactly the same pictures, placement and key behaviour. The project has to build without a second copy of the same images, and other controls in the library should be able to reuse those icons.

Right now the keyboard form's initialisation code uses fully qualified references to the typed resource class global::AlraRel.DevExpressTools.Forms.ScreenKeyboard.Ikony. Five buttons use it: right takes Go_right, down takes Go_down, left takes Go_left, backspace takes BackSpace2, and up takes Go_up. Everything else on those buttons stays untouched. That includes the fonts, the image locations (MiddleCenter for the arrows, TopCenter for backspace), the Key strings such as "{RIGHT}" and "{BACKSPACE}", and the positions.

The icon resource file is moving out of the keyboard folder into the library root, so it can be shared with other controls. Its generated strongly typed class then lives in the root namespace, AlraRel.DevExpressTools.Ikony. The old namespace will no longer resolve, and the designer file will stop compiling. I only need to retarget those five references to the new namespace, keeping the same property names.

I could add a using alias, or keep a local Ikony in the keyboard folder that forwards to the shared one. Neither is a good fit. The designer writes fully qualified global:: names and rewrites this file whenever the form is saved, so a hand-made alias would get wiped. A forwarding class, or a second resx holding the same bitmaps, is exactly the duplication this move is meant to remove. The simplest choice that lasts is to write the new fully qualified name, the same way the designer would.

There are a few edge cases. The shared resource set must keep the exact entry names Go_right, Go_down, Go_left, Go_up and BackSpace2, or this file fails to compile. Moving the resx also changes the manifest resource name, so anything that builds a ResourceManager from a hard-coded string probably needs a look, not just the typed accessors. The keyboard form's own .resx and any other forms in that folder may also point at the old class, and I still need to check them. The old Ikony.resx and its Designer.cs must really be deleted from the project. Otherwise a stale class stays in the keyboard namespace, quietly keeps working for anything I miss, and carries duplicate images along with it.

For testing, the main check is that the project builds with no class left in the old namespace. Beyond that, a small test should create the keyboard form and confirm that all five buttons have a non-null ImageOptions.Image. It should also confirm that their Key values are still "{RIGHT}", "{DOWN}", "{LEFT}", "{UP}" and "{BACKSPACE}". That catches a renamed or missing resource entry, which would otherwise only show up at run time as a missing icon.